Two calls to `_elements.GetGrid` carry redundant `(int)` casts, one on the literal `0` and one on the loop counter `cnt`. This adds noise to the grid-drawing code. The casts should go, and the grid lookup and drawing must behave exactly as before.

The grid section fetches the first grid with `GetGrid((int)0)`. If its first axis has at least two points, it sets `cb.TextWidth2` from the distance between them. It then loops `cnt` from 0 to below `count`, fetching each grid with `GetGrid((int)cnt)` and drawing every entry of `GridAxisAry`. The literal 0 is already an int, so that cast does nothing. `cnt` is compared against `count` and used as an index, and it is very probably declared as an int as well. I should still check its declaration, because if it were some other type, dropping the cast could change which overload is chosen or fail to compile.

I am only stripping the casts and leaving the loop bounds, the `count > 0` guard and the width calculation alone. I also check whether `GetGrid` has overloads that an int argument could bind to differently. If it has none, the program behaves the same. No other site needs to change. A test would draw a model with several grids and confirm the same axes are drawn and `TextWidth2` ends up the same.